Finishing a level more slowly than my best can wipe out the best time kept in online storage. This happens when the best time is on the server but has no local copy, for example on a new device or after local data is cleared. The finish then reads the empty local value and saves that over the real record for that level. A finish that does not beat the record should leave the record exactly as it was, in memory and in storage. Every level should behave this way, so players do not lose their times.

In the finish handling, each level follows the same steps. If `currentSavedTime` is lower than the held `levelNTime`, it writes the new time to PlayerPrefs. Then, outside that `if`, it always sets `levelNTime` from `PlayerPrefs.GetFloat("levelNTime")`. After that it puts `levelNTime` into `InitialiseAPI.load_data` under the `levelN_Time` key. For the first two levels, the lines right after this also call `FOG.API.SaveStorage`, and the other levels probably save further down. So the value that reaches storage is whatever the local PlayerPrefs key holds, whether or not the run beat anything.

The cause is that read-back running on every finish. When the player beats the record, reading back is harmless, because PlayerPrefs now holds `currentSavedTime`. When they don't, the read replaces `levelNTime`, which is probably the best time already loaded from storage, with the local copy. If no local key exists, `GetFloat` returns its default, and that default is then written to storage as the best time. The real record on the server is lost on an ordinary slow run.

My fix is to move the `levelNTime = PlayerPrefs.GetFloat(...)` assignment inside the `if` block for all twenty levels. It then runs only right after the matching `SetFloat`, which is the only time a read-back makes sense. The comparison, the keys and the `SetField` calls that follow stay as they are. I considered other routes. One is to seed PlayerPrefs from storage when the game loads. Another is to pass the current `levelNTime` as the default argument to `GetFloat`. A third is to take the minimum of the two values. Each of these adds a new rule, and the default-argument version still trusts a stale local value whenever one exists but is worse than the stored one. Reading back only what was just written keeps the in-memory value as the source of truth, and it is the smallest change.

Edge cases: the condition is a strict `<`, so a time equal to the record counts as not beaten and now leaves `levelNTime` alone. A beaten time still updates both PlayerPrefs and the held value, so that path behaves as before. A slower run still saves to storage, but it saves the existing best, so storage ends up unchanged in content. I haven't checked how `levelNTime` is first filled from storage, so it is worth a look, because the fix relies on that value being correct before the comparison.

The edit is the same move in every level block, and I need to get all twenty, including level 20. Other scripts are being changed at the same time: the mobile controls enumerator, `LevelChange` moving its setup into `Awake` with invariant-culture parsing, the `Translate` loop bounds and re-translation, and the button scaling. None of them depends on this timing logic.

The test should pin down the failing case directly. First, save `level4_Time` as 0.05 to storage through `FOG.API.SaveStorage`, with no PlayerPrefs entry for that level. Then load level 4, let some frames pass so the finish is slower, touch Finish, and assert that storage still reports 0.05 for `level4_Time`. The existing assertions for level 3 should stay. They show that a record-beating finish still updates both PlayerPrefs and storage to the new best.